The VAT declaration screens each use a different notification type for "declaration characteristics changed". One uses CaracteristiqueDeclarationTVA, another EnregistrerCaracDeclTVA. A change saved in one screen therefore probably never reaches the other. They should share a single message type so that each refreshes when the other changes.

Right now this class both listens for and sends TypeMessageNotification.CaracteristiqueDeclarationTVA. In AjouterNotificationCaracDeclTVA it queues that value and does not send it immediately. The other declaration screen listens for EnregistrerCaracDeclTVA, combined by bitwise OR with ModificationEcritureManuel and CalculerMontantDeclarationTVA. In NotifierCaracDeclTVA it sends EnregistrerCaracDeclTVA and then calls EnvoyerMessages. Because these are two different flags, neither screen reacts to the other's characteristic changes. I am collapsing both onto one member, CaracteristiqueDeclTVA, and tidying the enum while I am at it. The "no message" value becomes None instead of Aucun. The module that only sends, and whose TraiterMessagesRecus does nothing, has to switch to that name.

Renaming the enum members means every reference to the old names must be updated, or the build breaks. The compiler will list the remaining ones, and further files probably need touching. I could keep one old name and point the other screen at it. A single, consistently named member is clearer, though. A test should check two things. A characteristics change in either screen must reach the other's TraiterMessagesRecus. The OR-ed subscription in the second screen must still respond to the manual-entry and amount-calculation messages.